The zip-loading code in the domain repository uses vague local names like `dict` and `str`. These hide what the values hold: the entries read from the archive and the XML text pulled from one entry. Rename them so the load path is easy to read, and keep its behaviour exactly as it is.

Right now the loader opens the file with File.OpenRead and hands the stream to ZipArchiver.Read. It takes the entry keyed by fileName from the result and deserializes that string with StringTextSerializer.FromXmlString<T>, using KnownTypes and SurrogateProvider. The names `dict` and `str` only say what type each value is. I'm renaming them to `archiveEntries` and `xml`. That says what they are, and it matches the format the serializer expects. The same kind of cleanup is happening in the VTK exporter and the image file listing, where names like `list`, `val` and `str` get descriptive names too.

This is a rename only, so nothing else changes. If the key is missing, the lookup still throws KeyNotFoundException, and the existing comment says this is not caught here. I'm leaving that alone because it is outside a naming change. The stream is still disposed by its using block. No new test is needed. Existing tests that load an archived object and compare the result should still pass unchanged, which shows the behaviour is the same.